Printed dinner/membership receipts show times in 12-hour form with no AM/PM marker. A card handled at 15:30 prints as 03:30, so morning and afternoon cannot be told apart. This affects the print time, the handling time (办理时间) and the expiry time (到期时间) on both receipt layouts. Staff and members rely on these slips to know exactly when a card was issued and when it runs out, so an ambiguous hour is a real problem. All of these printed timestamps should use unambiguous 24-hour times, and the date part should stay as it is.

The receipt code in the Print_Dinner drawing routines formats every timestamp with the pattern "yyyy-MM-dd hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour clock hour, and the pattern has no "tt" designator. So any time after noon prints as its morning counterpart. This applies to DateTime.Now in the 打印时间 line, to the addtime and endtime columns of DinnerDt in the wide table layout, and to AddTime and EndTime in the narrow layout further down. The result is a printed slip that is wrong half the day.

There are two ways to fix it. One keeps 12-hour time and adds "tt". The other switches to "HH". I am going with "HH". The date part is already ISO-like "yyyy-MM-dd", and a 24-hour clock fits that style. It also avoids AM/PM designators that depend on culture. Under a Chinese culture those would render as 上午/下午, and that would widen a field that sits in fixed-width table columns at offsets like +320f and +570f. Keeping the string length the same means the layout, lines and column positions need no change.

I want to change every occurrence of the pattern consistently: the print time, the table's handling time and expiry time, and the narrow-format handling and expiry lines. That makes five format calls in all. Missing one would leave a slip that mixes both conventions.

The endtime branch needs attention. Its comparison string endtimeStr uses only "yyyy-MM-dd" to detect DateTime.MaxValue, so the check does not depend on the hour format and behaves as before. Only the value assigned to endtime inside the if changes. The narrow layout formats EndTime directly with no MaxValue check. Fixing that is out of scope here, but a never-expiring card there will now print 23:59:59 rather than 11:59:59.

Midnight is another case. "hh" printed hour zero as 12, and "HH" prints 00, which is the intended 24-hour reading. Noon stays 12 under both patterns.

Other places in the project probably use the same "hh" pattern for display or for strings sent to the database. Those still need a look, but only this file is part of this task. For testing, I would format fixed DateTime values such as 15:30:05, 00:05:00 and 12:00:00 through the same patterns and check for "15:30:05", "00:05:00" and "12:00:00". A quick print preview of both receipt layouts with an afternoon addtime would confirm the columns still line up.